The installer and uninstaller each hard-code the "SilentMode" registry value name and the "GlobalDefender" package name as separate string literals. If either is renamed in one place only, install and uninstall stop agreeing on the same value or package. Both should come from one shared definition.

Right now Installer deletes and then writes the literal "SilentMode", and it finds its package by matching Id.Name against the literal "GlobalDefender". Uninstaller repeats both literals on its own. A Constants class already holds Installer2PackageName with the value "GlobalDefender", but its doc comment says the name is only for log messages. That is probably why the lookups never used it. I'll reword that comment so it says this is the package name, then use it in both package lookups.

There is already a shared name for the silent-mode value, a SilentModeRegistryValueName constant in Constants, so I'll use it. That keeps the delete-then-write order in Installer and the delete in Uninstaller working on the same value. The literal values stay the same, so behaviour should not change. A test should check that a value written by Installer is the one Uninstaller removes, and that the package lookup still matches. The CustomActions call to InstallAsync now passes IsStableChannel instead of a fixed true. That is a separate change.